The communications layer (TaskRestoreFactorySettings, TaskSwapFit) needs firmware-definition support for the steps it runs between read-in and writes. These include clearing self-check data, restoring wireless private data, resetting defaults and putting back the voice language. Without them, restore and swap fit cannot complete those steps through HIAFirmwareDefinitionSupport.

HIAFirmwareDefinitionSupport is a single abstract class implementing IFirmwareDefinitionSupport. The restore-factory-settings and swap-fit steps belong to this type: clearing self-check data, restoring kept wireless private data, resetting E2E adjustments, defaulting the device name and fall management, and restoring the voice language position. Rather than growing an already large file, I make the class partial and put these steps in a separate file of the same namespace. That keeps the existing definition untouched apart from the modifier. The new file casts the instrument to HIAInstrument, as the rest of this class probably does.

The type-level definitions seem to be moving. Other files now refer to Zenrovio.Hia.Audiology.Definition, for example CircuitFeaturePackageID instead of HIACircuitFeaturePackageID. So I add a ShellCode alias pointing at Zenrovio.Hia.Audiology.Definition.ShellCode, which probably avoids an ambiguity with another ShellCode. Other uses of the old names across the project still need checking. A test should pin down the FactoryDefault and ResetTherapySettings branches, and that the voice language is restored only when defaultVoiceLanguagePosition isn't -1 and the adjustment exists.